After a route is shown and the map camera is captured on Android, that captured camera position is reused for any route shown later. A different route then opens at the previous route's framing instead of being fitted to itself. Separately, the "no route data" path crashes when there is no current user. Each route should get its own framing, and a missing user should not crash.

Right now, when the view shows the entire route, it checks `AfterShowRoutePosition`. If that is set, it moves straight to that position and skips the capture step. On Android the capture waits 750 ms and then stores the current map position and zoom. Nothing records which route that snapshot belongs to. Once any route has been captured, every later route reuses that camera. I'll remember the route the snapshot was taken for, alongside the tuple, and only take the shortcut when it matches the current `Route`. I'll compare by reference, since `Route` is an array and reference identity is what "same route" means for the cache. I'm reading `Route` into a local before the delay. If the route changes during those 750 ms, the snapshot gets tagged with the route that started the capture and won't be reused for the new one. The captured camera may still reflect the newer route's view, which is a limit I'm accepting. Clearing the cache on route change would also work, but tagging it is local and needs no hook in the setter.

In the branch where `routeData` is null, the code reads `App.CurrentUser.CurrentPosition` without checking the user, whereas `GetInitialMapSpan` does check it. I'll add the same null check. Tests should pin three things: a second, different route goes through fitting again; showing the same route reuses the snapshot; and a null `App.CurrentUser` with no route data does not throw.